The tower test classes each keep their own copy of the level-start routine, and that routine duplicates the shared Run.Play helper. The duplicates can drift apart from the shared path. Tower and TowerPlus tests should start levels the same way every other test does, keeping support for a pre-start callback.

TowerTests.Play starts the runner and loads localized text. It sets Gametype to Tower, sets the difficulty, seeds Random, loads the scene and types "wait 1.3". TowerPlusTests carries the same routine with TowerPlus as the game type. It also has an optional before action that goes to Run.Start(0, before). Run.Play already does the same setup generically, including the comment about starting a level as the menu would. The only thing it lacks is the before hook, so TowerPlus could not use it.

So I'm giving Run.Play an optional Action before, defaulting to null, and passing it to Start(0, before). Both test classes then keep Play as a thin expression-bodied wrapper, so the existing call sites don't change. I'm keeping the wrappers instead of inlining Run.Play at every call because they fix the game type per class. Existing callers of Run.Play get a null before, which should act like the old Start() only if Start's defaults are 0 and null; I need to check that. The tower tests should still pass with the same seed defaults.